When a budget total is split evenly into instalments, saving can fail with "Os valores das parcelas está diferente do valor total do orçamento." Example: R$ 300,00 in 7 parcels. The parcels add up to the total in cents, so saving should succeed and the payment be recorded.

Today the save path in the budget view model adds the instalments with `ContasReceber.Sum` and compares the result to `OrcamentoSelecionado.ValorOrcamento` using an exact `!=` on doubles. An even split such as 300 over 7 does not add back to exactly 300 in binary floating point. The check then fires, the user sees the mismatch message, and cannot save. I want to compare both sides rounded to two decimals, since money is only meaningful to the cent. A tolerance epsilon would also work, but rounding matches how the amounts are shown and keeps a real one-cent difference rejected. Adding a decimal type everywhere would be a much larger change.

The UI test needs to keep the existing mismatch case that still shows the error. It should then step the parcel count up to 7 with "[button] +" and confirm that saving gives "7 parcela(s) de R$ 300,00 - PIX". After that it reopens "Formas de pagamentos" and steps back down, checking "Valor: R$ 150,00" before the existing flow continues.